When an interim inspection is finished with "AutoCompleteInterimInspections" set to true, the automatic closing of earlier interim inspections can also catch the inspection just completed. Only earlier interim inspections should be closed, and the current to-do should end up completed normally.

Right now the finish routine starts a background thread for the tenant-present, completion and condition-persistence writes, and does not wait for it. It then calls reviewProvider.SetToDoAsCompleted(review.Id), and only after that runs AutoCompleteInterimInspections, if the inspection is interim and the setting equals "true" in any letter case. The query inside auto-completion takes only to-dos that are not open. Once the current to-do has been marked completed, it is no longer open, so the query probably picks it up and processes it as though it were an earlier interim inspection.

The simplest fix is to swap the two calls. Auto-completion runs first, while the current to-do is still open, so its query skips it. Then SetToDoAsCompleted runs. I'd rather reorder than add an exclusion by review.Id inside AutoCompleteInterimInspections, because the existing filter already does the job once the calls are ordered correctly. I will update the comment that lists what runs before the background writes finish, and add a short note explaining why this order matters. Non-interim inspections, and runs with the setting off, still get their to-do completed as before.

A test should cover an interim inspection with the setting on. It should check that the current review's to-do is completed only by SetToDoAsCompleted, and that auto-completion does not touch it. A second test should check that the to-do is still completed when auto-completion is skipped.